The unit-compatibility check wrongly reports two unit specifications as compatible when neither has a kind of quantity assigned. Two null KoQs compare as equal, and so do two null base KoQs. Units with no KoQ should not count as compatible on that basis. The current behaviour gives misleading compatibility answers for unspecified quantities.

The compatibility method first checks whether unitSpecA.KindOfQuantity equals unitSpecB.KindOfQuantity and returns true if so. Then it derives baseKoQA and baseKoQB and returns true if those are equal. Both are plain equality tests, so when both specs lack a KoQ, or both base KoQs come out null, null equals null and the method says they are compatible. That shortcut only makes sense for an actual shared KoQ. I'll guard each comparison by requiring the left side to be non-null. If the left is non-null and equal to the right, the right is non-null too. Null cases then fall through to whatever logic follows, which I still need to check handles null without throwing.

Tests should cover two specs with null KoQs not being judged compatible by these shortcuts. They should also cover one null and one set KoQ, and two specs whose derived KoQs share a base still being compatible. Identical KoQs must still return true.